Opening the custom document types node or the custom stacks node in the DMS browser does not list what it should. Each node, painted with its own default filter, ought to list only entities of its own kind: document types under one, stack types under the other. Users need these lists to find and manage the types they defined.

The controller paints "itDocumentType" and "itStackType" using the default filters that the filter collection holds under "CustomDocumentTypes" and "CustomStacks". An entity saved through the SDK as esdkDocTypeID, or as edocStackTypeID, should come back in the matching list, and in that list only. Today the two lists probably don't separate the types correctly. Either the default filters carry the wrong entity type condition, or the item-type mapping in the controller doesn't pick the right entity type, so each list comes out empty or mixed. I still need to check which filter field or mapping is wrong before I fix it. I would rather fix it there than add special-case filtering in the view, because the observer hands the nodes exactly these default filters.

The test saves one document type named "Invoice" and one stack type named "Box". It paints each node with its default filter and asserts that ItemIDList holds exactly the one matching ID. For the document type list it also checks that the grid's EntityName cell reads "Invoice". Single() pins the case where the other kind leaks in, as well as the case where the list is empty.